Our JSON responses break or lose data whenever a value holds a backslash, a quote, a newline or other escaped text. The serialized output has every backslash stripped, so escapes such as \" or \n get mangled into invalid or altered JSON. Responses should stay valid JSON while still showing &, < and > literally in returned values.

Across the service handlers, each response is built as a list of dictionaries, passed through the serializer's Serialize, and then every backslash is stripped from the result. The intent was probably to undo the serializer's \u0026 escape for & and, in the record-listing branches, its \u003c and \u003e escapes for < and >. Those branches then replace the leftover "u003c" and "u003e" with the brackets. Stripping all backslashes also removes legitimate escapes. An embedded quote becomes a bare quote that ends the string early, and \n or \\ lose their meaning, so clients get broken or altered JSON. A bare "u003c" already in the data would also be turned into "<".

I will replace only the exact escape sequences with a backslash: \u0026 with & everywhere, and \u003c and \u003e with < and > where the old code handled them. Writing these as verbatim strings keeps the literal backslash in the pattern. Every other escape then passes through untouched. The same one-line pattern repeats in many handlers across several files, so each copy has to change the same way. A test should pin down that values containing quotes, backslashes and newlines round-trip through the response intact, and that &, < and > still appear unescaped.